The client test suite has no coverage showing that owner names and access-group data really come from the server. When a stream is owned by a team area, the workspace editor should show the team area's name, its type, and the name of the project area above it, all as the process service reports them. The access-group picker should return only the groups whose names start with what was typed, and looking up a group by its id should give back its real name. Without tests for these paths, a broken request or response mapping could go unnoticed.

The existing snapshot test checks that a snapshot's owner name ("Main") resolves. Nothing exercises the lookup the workspace editor runs for a stream owned by a team area. That lookup is ScmClient.DefaultInstance.GetProcessAreaDetailsForComponentOwners, given a list of ProcessAreaWorkingCopy. Nothing exercises the access-group picker or GetAccessGroups either. I plan to add a new test next to the snapshot one, using the fake ProcessServices registered on the same server. It adds a project area "Project X" and a team area "Team A" under it. One team-area working copy goes in, and exactly one ComponentOwnerWorkingCopy should come back. Its OwnerId, OwnerName, OwnerType ("TeamArea") and OptionalProjectAreaName must match. That last field matters most, because the editor shows the parent project's name next to the team's.

For the picker, the search handler class is not something I can reference directly from the test. So I create AccessGroupSearchHandler through reflection from the assembly that holds ComponentHierarchyManager, and call PerformSearch with "dev". The setup has three groups: "Developers", "Testers" and "devops". The expected result is "Developers" and "devops", which pins two things. First, the typed text is treated as a prefix ("dev*"). Second, the search ignores case, so "Developers" is found even though the query is lowercase. "Testers" must not match. The order the server returns is not something I want to depend on, so I sort the names ordinally before comparing. Last, I fetch "Testers" by its id through GetAccessGroups and expect exactly one group, named "Testers". That shows the by-id lookup maps the name through.

The test needs com.ibm.team.scm.common imported for ComponentOwnerWorkingCopy. The fake process service probably needs AddTeamArea, AddAccessGroup and the matching endpoints. I still need to confirm those exist or add them alongside this test.